The two lookup loops in the menu collection, one finding an element by id and one by item name, store the value they compare in a local called versionStr. That name has nothing to do with versions and misleads readers. The locals should be named for what they hold, with no change in behaviour.

Both loops walk this.Items in order, cast each entry to IMenuElement and read a string, GetId in the first and GetItemName in the second. Each stores that string in versionStr, skips it when null, and returns the first element whose value equals the argument through MenuItemHelper.ConvertToBaseComIncoming. The logic is fine. The trouble is that a reader sees versionStr and wonders where a version comes into it. The name looks like it was copied from somewhere else.

I'll rename the local to itemId in the id lookup and to itemName in the name lookup, so each matches the getter it holds. I'm keeping the explicit loops as they are, with the null check before Equals and first-match-wins. Rewriting them as a LINQ query would be tempting, but it risks small changes in behaviour in a change that should be a pure rename. Both locals are scoped to their loop bodies, so nothing else needs updating. Existing tests for lookup by id and by name, covering null ids and first match, should pass unchanged.